The twin-spaceship view has accumulated small readability problems that make it easy to break during tuning. The twin ships' sideways drift speed is a bare number repeated in four places. The bottom ship's start position is a hard-coded literal, while the top ship uses the shared distance value, so the two can drift apart if one is retuned. The pickup cleanup at game end reuses a variable named for gold even when it holds health pickups. One component lookup carries a needless cast. Tidy these up without changing gameplay, so future tuning stays consistent and the code reads honestly.

Right now the Update path that moves the two twin ships lerps each one toward its current x plus or minus Time.deltaTime*6f, in four separate branches: bottom moving, bottom idle, top moving, top idle. The 6f is the same drift speed every time, but nothing ties the four copies together. If someone tunes one branch and misses another, the ships become asymmetric and nothing flags it. I want one named constant for that speed, used in all four places. The 25f lerp factor next to it is a separate concern, and I'm leaving it alone.

The reset code has the same kind of problem. The top ship is placed at kMaxTwinSpaceshipMovementDistance, but the bottom ship is placed at a literal -4.3f. The comment just above says the ships start at opposite edges, top at +4.3 and bottom at -4.3, so the constant is probably 4.3. That means using -kMaxTwinSpaceshipMovementDistance for the bottom ship should give the same position it has today. I'll confirm the constant's value before relying on that. Mirroring the existing constant is better than adding a second one, because the whole point is that the two edges are symmetric. Two values could be changed independently, and that is exactly the drift I'm trying to prevent.

For the speed, the new constant has to be 6f so behaviour doesn't change. I'll declare it next to the existing distance constant so the twin-ship tuning values sit together. I considered folding the speed into the lerp call in some other form, but a plain named value keeps the expressions readable and doesn't touch the math.

In the end-game teardown, the code finds objects tagged "GoldPickup", destroys them, then reuses the same array variable for "TS_HealthPickup" objects. The variable is called goldObjects, which is wrong for the second loop. I'll rename it to something that covers both kinds of pickup and update the comment to match. I could merge the two loops into a helper, but that's a bigger change than the problem needs. The two tag lookups and destroy loops stay exactly as they are.

In the init code, the result of transform.Find("SpaceshipRotate") is explicitly cast to Transform before GetComponent<Animation>(). Find already returns a Transform, so the cast is noise and can go. The Idle animation's normalizedSpeed stays at 0.15f. The same sort of cleanup is happening across the other game modes: redundant Transform and float casts, loop variables named after the wrong thing, and a health-bar colour threshold that was borrowing an unrelated spawn-chance constant. I'll keep each of those to its own file, and I'll watch that none of them quietly changes a value.

Since nothing here should change gameplay, a test needs to show equivalence. After a reset, the bottom ship should sit at the negative of the top ship's x, and at the same position as before. Over a fixed deltaTime, each ship should move by the same amount in each branch as it did with 6f. At game end, both gold and health pickups should still be destroyed. Checking the Idle animation speed on the shop spaceship guards the cast removal.